After taming a wolf and reloading, the wolf pack brings back a wild copy with the same id. The result is a tamed wolf and a wild twin of it. Once a wolf is tamed it should stay out of its pack for good across reloads, so only the tamed one exists.

On load, the SmartAIGroup spawns all of its members again into ActiveAIs. The tame manager then loads the tamed wolf under the same HandlerId (400101 in the test). Nothing in the group checks whether a member has since been tamed, so the wild member comes back alongside the tamed one. I could teach the tame manager to find and take over the group's instance. But the tame manager already restores its own animal with its hunger and position. It is simpler to have the group, at the end of its spawn pass, drop any member whose HandlerId is in the TamedAnimalSaveData table. That way the tamed save is the only source for that id.

I should copy the matches with ToArray before destroying, because ActiveAIs may change as members go away. I still need to check that ActiveAIs is actually emptied once a member is destroyed. The test should pin down three things: exactly one SmartAI carries id 400101, that one is the tamed one, and the Wolves group's ActiveAIs is empty after the restart.